Choosing Modify on a pending order in the orders pane does not work reliably in the advanced console (frmConsol4, the default Console Mode) after the watchlists switch the UI thread to a month-first culture. The pane shows order dates as dd/MM/yy, and under that culture the console does not open correctly on the order, so the user cannot change its price. Modify should always open the console on the selected order, with its account, symbol, quantity and price filled in, and submitting a new price should update the order.

The orders pane (Igroup1) sends a selected row to the order console through ModifyOrderToolStripMenuItem_Click. With TLConsoleTypeOptions unchecked, that opens the advanced console, frmConsol4. The pane formats order dates as dd/MM/yy. The watchlists' ApplyLocale can leave the UI thread on en-US, which reads dates month-first. So the modify path probably reads that pane date with the current culture. A dd/MM/yy string then either fails to parse or parses to the wrong date, and the console ends up not loaded on the order. I still need to find the exact place in the modify or console-loading code. The fix should read the pane's date with its known dd/MM/yy format instead of relying on whatever culture the thread has. Changing the thread culture globally would only hide the problem and could break the watchlists' own locale handling.

The test should reproduce the real conditions. It starts the server, opens the main window and polls orders. It selects the seed's pending order 5001 (DIB, buy 1000 at 5.5) and makes sure the advanced console is the mode in use. It sets the thread culture to en-US before invoking Modify. It then checks that frmConsol4 shows account 1001, symbol DIB, quantity 1000 and price 5.5. The quantity should be compared after stripping thousands separators, and the symbol upper-cased, so cosmetic formatting does not decide the result. It then enters 5.6, submits while answering yes to the confirmation, polls again, and asserts the pane row's Price is 5.6.

The culture change must be undone in the Finally block, along with closing the main window and killing the server. Otherwise the en-US culture would leak into other tests that run on the same thread.